Field mappings that roll values up into the parent row do not work. When a mapping is marked to go to the parent and uses an aggregate (count, count star, sum), the running total is read from the child row rather than the parent, and the write goes through the child table's column object, which the parent row does not own. Parent totals should accumulate on the parent's column with the same name. Also, a field definition that names a source table should be treated as coming from that third table by default, not from a plain field.

Today the aggregate branches for CountStar, Count and Sum compute the new value as `destRow[f.ToColumn]` plus the incoming source value, then hand it to DoAssign. DoAssignRow writes with `toRow[map.ToColumn]`, or through the MDField helpers AssignNoTrig and AssignNoLookup on that same column. That is fine when the target row belongs to the table that owns `map.ToColumn`. But when `map.Define.ToParent` is set, the value belongs in the parent row. The previous total is still read from the destination row, not the parent. If the row being written is the parent, indexing it with a DataColumn from another table probably fails. Either way the parent total is wrong.

My fix is to resolve the column against whatever row is really being used. A small static helper takes the map and a row. It returns null if the row or the map's ToColumn is missing. It returns `map.ToColumn` itself when the row's table owns it, and otherwise looks up the column with the same name in the row's table. DoAssignRow then uses that resolved column everywhere, including the `is MDField` check. So if the parent's column is an MDField, its own trigger and lookup handling applies. For reads, a second helper picks the parent row via `TTableHelper.GetParentRow` when ToParent is set, resolves the column the same way, and returns DBNull.Value if nothing matches. TConvert.ToInt and ToDouble then treat the missing value as a starting total. The three aggregate cases read through this helper instead of indexing destRow directly.

I match by column name rather than adding an explicit parent-column field to the mapping. The convention that parent and child share a column name is the least invasive choice, and it leaves child-table mappings unchanged, since the table check returns the original column. One edge case: if the parent has no column with that name, the read returns DBNull and the write silently does nothing, the same as the existing early return when ToColumn is null. A missing parent row behaves the same way. The FromAssignTable early return is kept after resolving the column.

Separately, when the definition carries `strFromTable`, the default source code should be FromThirdTable instead of FromField. An explicit code parsed later in that method should presumably still override this default, but that needs a look.

Tests should cover several child rows aggregating Sum and Count into one parent, checking the parent column ends at the total, not the last value. They should also check that a parent without the matching column is left untouched, that non-parent mappings behave as before, and that a definition with a from-table gets FromThirdTable.